Many fields in the main auction window have names that say nothing about what they hold. The buyer being edited is called `Settings`. The new-buyer flag is `isSorting`. The fetch state machine is `sorter`. The message table is `bidsTable`. The re-entry guard is `showToolbar`. The selection-suppression flag is `isInitialized`. The shipping and payment adapters, the config database, the message subject list and a few counters are just as misleading. Reading or changing this code means decoding each name first, which invites mistakes. Give every field a name that matches its role, without changing any behaviour.

The form mixes its real state with names that look borrowed from other purposes. `Settings` is the `Buyer` record shown and saved next to `OrderInfo`. `ShowItemDetails` sets it to a new `Buyer(dbAuction.UserId)` when no stored record exists, and to the stored one otherwise. `isSorting` records which of those two cases happened and is passed to `UpdateCustomerAndItem`. `sorter` holds the current `FetchStep` (login, wait1, wait2, wait3, cancel, logout) that the browser completion handler switches on. The other misleading fields work like this:
- `isBusy` just remembers whether `NavigateAuctionList` was started from the winners-list button.
- `lastSearch` is the string of stored auction ids from `GetItemIdsToUpdate`, where the list parsers stop.
- `sortColumn` is reset to 0 before each message fetch and increased by the number of inserted messages.
- `bidsTable` is the message view's data source.
- `showToolbar` guards `ApplyIconToSelected` and `ChangeSelectedIcons` against re-entry.
- `isInitialized` makes the selection handlers return early.

None of these names hint at their use, and the comments have to explain each one.

I will rename rather than restructure. Each field keeps its type, initial value and every read and write site:
- `Settings` → `CurrentBuyer`
- `isSorting` → `isNewBuyer`
- `sorter` → `fetchStep`
- `isBusy` → `fetchMessagesAfterList`
- `lastSearch` → `storedAuctionIds`
- `sortColumn` → `newMessageCount`
- `bidsTable` → `messagesTable`
- `showToolbar` → `isChangingStatus`
- `isInitialized` → `suppressSelectionEvents`

The setup-side names change too:
- `ItemAdapter` → `ShippingAdapter`
- `BidAdapter` → `PaymentAdapter`
- `Exporter` → `ConfigDb`
- `Arguments` → `MessageSubjectList`

I could fold some of this into small objects, such as a fetch-state class. That would change control flow in the navigation handler, which is where regressions hurt most. A pure rename keeps the review mechanical. `sortDirection` and `showStatusBar` are not part of this and stay as they are.

The subtle points are initial values and reflection. `showToolbar` starts as `true` and is cleared at the end of setup. So the re-entry guard is active until construction finishes, and the renamed field must keep that `true` initializer and the later reset to `false`. The tests clear that flag through reflection by its string name, and a missed string fails only at run time with a null field lookup. The tests also assign `main.Arguments` and `main.Settings` directly, so those references must move to the new names.

`CurrentBuyer` and `OrderInfo` are internal and are passed into `SendForm` and `EasyNaviForm`. The constructor calls in this file change. The other forms probably reach back into the main form for some of these fields, so I still need to search the rest of the project for `Settings`, `Arguments`, `Exporter`, `bidsTable` and the adapters. I will update every code comment that names an old field at the same time, so the comments do not point at names that no longer exist.

Beyond compiling, a few runtime paths matter:
- The save path's guard must still return early when `CurrentBuyer` or `OrderInfo` is null.
- It must still compare `CurrentBuyer.UserId` with the user id box.
- `ClearItemFields` must null out `CurrentBuyer`.
- `ClearMessageViews` must clear the same table instance that `messageViewGrid` is bound to, since the binding comment warns against swapping instances.
- The fetch loop still decides between the ended-auction and won-auction parsers by comparing `fetchStep` with `wait2`.

For tests, the existing ones are the main check: the browser form tests must still open the post forms and replace template tags. One assertion should pin that `isChangingStatus` exists as a private instance field and can be set by reflection, so a later rename breaks loudly. Another should pin that a save for a buyer with no stored record still inserts that buyer, showing the new-buyer flag still reaches `UpdateCustomerAndItem`.